In the Msg1553 controller components, some names are hard to read. The module setup code stores the assembly JSON in a variable called `str`, and the view model's backing field for `MsgStruct` is misspelled `_MsgStuct`. I want them given clear, correctly spelled names so the code is easier to read and search, with behavior unchanged.

In the module initialization I resolve the region manager, fetch the assembly JSON for "Msg1553ControllerAssembly" through `AssemblyHelper.GetAssemblyJson`, and, if it is non-empty, deserialize it into an `AssemblyModel` and tag each component with the assembly name. The only trouble is the local called `str`, which says nothing about what it holds. I'll rename it `assemblyJson` at its declaration, in the null-or-empty check, and in the `JsonHelper.DeserializeObject` call. The control flow stays exactly as it is.

In the same cleanup, the `Msg1553ViewModel` field `_MsgStuct` gets renamed to `_MsgStruct` to match its public property `MsgStruct` and the "MsgStruct" string passed to `RaisePropertyChanged`. Both the local and the field are private, so nothing outside their scope can bind to them. No test can observe the renames. I only need the project to build and any existing checks of component loading and `MsgStruct` change notifications to still pass.